The fiscal operation type screen (ttcr22b, which maintains table CMTOP and is opened from ttcr20a) has no automated test today. Nothing confirms that a new operation type is saved with its description and type, that a later change to the description is saved, or that marking the operation as a Simples Nacional sale is refused for a branch whose company is not a Simples Nacional optant. A regression in any of these would go unnoticed. A test is wanted that drives the screen the way a user does and checks both the stored row and the message the user sees.

The test class already has tests that set up rows with Db.Run, connect a GxContext with StartTestsConnection.Connect, and remove their data in a finally block. For this screen I follow that same pattern. I create an isolated company 929 with CMEmpDec 2 and a branch 1 in cmemp and cmfil, and I use operation code 9291. The cleanup deletes CMTOP, cmfil and cmemp rows in that order, and it runs before and after the test. This way a crashed earlier run can't leave rows behind that make the insert fail.

I load the transaction by name through ClassLoader.GetInstance("fldcrtrn3", "GeneXus.Programs.ttcr22b", ...). Then I call execute with company, branch, company name, operation code, mode and user, which is how ttcr20a presumably opens it. Opening it fresh for each step ("INS", then "UPD" twice) is closer to what a user does than reusing one instance across modes. Each save goes through actionEventDispatch on bttBtn_enter1, so the screen's own validation runs. Writing directly to CMTOP would skip that validation.

For the insert I fill the fields the screen probably requires: the description, cmbCMTopTip "S", cmbCMTOPFinNF 1, and a CFOP of 5102 for every CST field (00 through 90 plus SE). If one of these is left empty, the save may fail on its own validation and the test would fail for the wrong reason. I still need to check which fields are mandatory, and I read the values back only through the stored row. That row is a single CONCAT of trimmed CMTOPDes, CMTopTip and IFNULL(CMTopVdaSi, ''). One string comparison then covers all three columns. The expected value after insert is "VENDA DE MERCADORIA|S|N", which assumes the checkbox defaults to "N". That is an inference I should confirm when the test runs.

The refusal case matters most. The company I create is not set up as a Simples Nacional company (the OSN concept), so ticking chkCMTopVdaSi and saving should raise a message containing "OPTANTE DO SIMPLES NACIONAL" and leave the row unchanged. To capture the message I set GXutil.MessageSink to collect texts into a list, and I reset it to null in finally so other tests don't inherit it. I check both that the message appeared and that the row still reads "VENDA A CONSUMIDOR|S|N". Checking only the message would not prove the update was blocked.

The middle update, changing only the description, shows that UPD mode saves a change. That establishes the refusal in the last step is specific to the Simples flag and not a general failure of updates.